When a button is tapped, the UI manager records its unique type, select number and yes/no answer for that frame, but it has no way to say which group the button belongs to. Screens with several button groups cannot tell them apart. Screen-change code also has no clean way to drop button events left over from the previous screen, or to ask whether a given UI canvas is currently showing.

Right now SetButtonEvent stores the unique type, select and yes/no values, and only while isEventSystem is true. LateUpdate resets all three to their empty values at the end of each frame. The button script is going to carry a group number, and the controller's group handling builds on groups. So the manager needs a fourth per-frame value. It must follow the same lifecycle as the others: -1 by default, set on a tap, cleared in LateUpdate, and read through a read-only ButtonGroup property. I add _group to SetButtonEvent as a trailing parameter that defaults to -1, so existing callers that pass three or fewer arguments still compile and behave as before.

For screen changes I want a public InitButton that clears stale events. I have it call LateUpdate instead of repeating the reset, so the two can never drift apart. I also add IsUIActive, which checks whether a kind's canvas object is activeSelf. It assumes GetCanvas returns a non-null canvas for every kind, which still needs a look. A test should check three things: a tap's group is visible during that frame and back to -1 after LateUpdate; InitButton clears all four values; and no value is stored while isEventSystem is false.